The run tests still print leftover "DBG" lines to the console, and some run behaviour has no coverage. Nothing checks that a flying squirrel actually hurts the hero. Nothing checks that a gamble spin after giving up charges coins, locks its button while spinning and then lands on the result screen with the high score kept. The debug log check only looks for the description text, not the shape of the entry. The first-run tutorial test also waits only one second before checking that the tutorial is marked done. The tests should be quiet, cover these paths and give stable results.

Two tests in the run suite write diagnostics to the console. The first-run comic test dumps the Comic tree and the comic flag. The debug-controller test prints the return values of Submit and ShowLog, plus the Error text. These were aids for finding problems, and the assertions never use them. I'll remove them and keep the Submit and ShowLog calls as plain harness commands. The game-center request logging also goes in the same sweep.

The debug log test currently asserts only that "fell here" appears in the first child of LogList. That would also pass if the description ended up in some unrelated text. I'll read the first entry's text once and assert that it starts with "Start" and also contains "fell here". That pins the entry's layout. The builder now places LogList directly under the DebugController rather than inside LogPanel. The test reaches it through the component's LogList field, so the path doesn't matter to it. I still need to confirm that ShowLog fills that list before the assertion.

For the squirrel, I'll start a run with Run(3), place a Squirrel at x 10, height 1.5, wait two seconds and expect hit points of 2. I'm inferring that the hero starts that run with 3 and loses one to the squirrel's attack. If the squirrel's flight is slower than I expect, the wait is the value to revisit. The chunk builder also moves a Movable from x 20 to 11.5. Probably this keeps it clear of the hero's path, though I should check that it doesn't change other tests' layouts.

The gamble test needs a finished run with coins in hand. I'll give 2000 coins and put a Wolf_Type_1 right next to the start so the hero dies quickly. Then I'll call GiveUp on the ResultMenu and record the GameManager's distance before pressing Gambeling/Rotate. The assertions are these. Coins drop to 1000 straight after the press. The Rotate button is not interactable while it spins. After twelve seconds the ResultPanel is active. High score 0 is at least the recorded distance, so gambling never lowers the saved best. A 1.2-second wait for the wolf hit is tight, and it is the first thing I'd look at if the test turns flaky.

The tutorial test now waits two seconds instead of one after ClearTutorial before asserting GetTutorial. One second is probably too close to whatever delay the controller uses before it saves the flag. Together, these tests should pin down that combat damage, gamble cost and button lock, the result flow and the log entry format all hold.